When ConnectSync or DisconnectSync times out, the connector ends the pending operation itself while the async callback also ends it. The listeners can then be told the connect or disconnect failed even though it succeeded, and a timed-out DisconnectSync can throw to the caller. Separately, a ping that errors or is cancelled can crash the ping logging. A timed-out call should still return false, and listeners should get exactly one accurate report.

Right now ConnectSync waits up to the timeout and, when it expires, calls socket.EndConnect(ar) inside a try that swallows everything. DisconnectSync does the same with socket.EndDisconnect(ar), but without a try, so its exception reaches the caller. ConnectCallback and DisconnectCallback also end these operations and notify the endConnect and endDisconnect listeners. An IAsyncResult can be ended only once, so whichever call comes second probably throws. If the callback loses that race, listeners likely get the null, failure report for an operation that actually worked. The sync methods only need to block until the operation finishes, so I'll wait on ar.AsyncWaitHandle and leave ending and reporting to the callbacks. I won't add another End call guarded by a flag: one owner is simpler than coordinating two. The docs for both methods need updating to match.

PingCompleted reads pingReply.Status and pingReply.Address without checking for null. A ping that failed with an error or was cancelled has no reply, so I'll check for null and log the warning using remoteEndPoint.Address instead. A test should call ConnectSync(0) and DisconnectSync(0) against a live server, then assert that the listeners receive exactly "connected" and then "disconnected". A zero timeout takes the timeout path unless the operation has already finished.